Clearing an avatar part's material by passing an empty asset name does not fully reset the part. The override material stays on the renderer, an in-flight load can still finish afterwards, and swapping materials leaks the previous instance. Clearing should restore the original material and leave nothing behind.

When the asset name is null or empty, the setter calls ClearMaterial but then keeps going. It compares the empty name against m_MatAssetName, which ClearMaterial has just set to empty, so it probably bails out there only by chance. Whatever the outcome, it should return right after clearing. The code also does three things wrong. It destroys m_MaterialNew while the renderer still points at it, so the renderer ends up holding a destroyed material and not m_MaterialOriginal. It does not cancel a pending loader, so an earlier request can still complete and reapply a material after the clear. And when a load completes, the instantiated material overwrites m_MaterialNew without destroying the old instance, which leaks it.

My plan is to return early in the setter and call ClearLoader at the start of ClearMaterial. Before destroying the new material, I'll put m_MaterialOriginal back on the renderer when both the renderer and the original exist. In the load callback, I'll destroy any existing m_MaterialNew before assigning the new one. Tests should check three things: clearing restores the original sharedMaterial, a load that completes after a clear has no effect, and loading two different materials in a row destroys the first instance.